When a command holds several ';'-separated groups, only the mixers from the last group survive. Each group throws away the mixers built by earlier groups, so multi-group commands quietly lose most of their mixers. Separately, the step that brackets code names crashes if the name array has an empty slot after slot 0. We want every group's mixers kept and added in order, empty groups after the first ignored, and partly filled name arrays handled without error.

Right now the loop over spliterCommand sets this.DataMixer1 to an empty array at the start of every ';' group. The inner loop over Packs grows the array from its current length, so each group overwrites the one before it. The fix is to empty DataMixer1 only when i is 0 and let later groups keep adding on. I could build one list across all groups and assign it at the end, but the inner code already grows the array from TempInt = this.DataMixer1.Length. Skipping the reset for later groups is the smallest change. An empty later group, for example from a trailing ';', should be skipped with continue so it builds nothing. I keep the i == 0 case even when it is empty so the array still starts out empty.

The bracketing step looks only at Pre_expression[0]. If that slot is set, it reads .var from every slot, so a null later slot throws. I'll guard each read against null. Then I'll filter out null or empty names before the OrderBy by length, since OrderBy on a null string would fail and an empty name would make the Replace call throw. The scan that follows has to run over Names.Length rather than Pre_expression.Length, because the filtered array can be shorter.

Tests should check three things. First, "a;b" gives the mixers of both groups in order. Second, a trailing ';' adds nothing. Third, a Pre_expression with a null slot after slot 0 does not throw and still brackets the longer name first, as with "Fz" and "Fz2".